Template lookup by window combo should not depend on the order in which sub-unit types are listed. Glass plus Sash and Sash plus Glass should find the same template. A combo with a repeated type, such as two Glass units, must stay distinct from Glass plus Sash.

Templates are kept in a dictionary keyed by WindowTemplateCombo, so lookups depend on its Equals and GetHashCode. The existing test already checks that a combo with the same split list finds its template, and that changing the size or dropping the list breaks the match. It never checks a list whose order differs. Equality is probably sequence-based today, so a combo built as Sash, Glass misses a template stored as Glass, Sash. In practice the order of sub-units says nothing about which template applies.

The obvious fix is to compare the lists as sets. That would be wrong, because it makes Glass, Glass, Sash equal to Glass, Sash. Comparison should treat the lists as multisets: sort or count before comparing. The hash must be order-insensitive in the same way. I'm adding checks to this test for reordered lookup and for inequality on duplicates.